In the element validators, the local variable that holds the result of TestNameFormat gets a different name in almost every TestValue method: msg, id, assert, lValue, or a long name tied to the field. It is always the test's name, and the odd names make the code harder to read and review. I want one consistent name for it everywhere.

In the geodetic datum coordinate system code validator, TestValue stores TestNameFormat(ValueTitle) in geodeticDatumCoordinateSystemCodeValue. That name suggests it holds the element's value, yet it is only the label used in reporting. It is passed to ValueElementTests.TestValueInTable for the Table 6 lookup, and it also labels the fallback Result that checks a user-defined entry's length and characters. Other validators have the same mismatch. Variables called msg, id, assert and lValue all hold the same label and are passed to AssertTest.InclusiveRange, ExclusiveRange or TestValueInTable.

I'll rename the local to testName in each place. It names what the value is and matches the TestNameFormat call it comes from. I'm keeping the change to a rename and not restructuring anything, so the Table 6 shortcut, the range bounds and the message strings all stay exactly as they are. Nothing that can be seen from outside changes. The existing tests should still pass, and they should confirm that the reported test names and results are the same as before for each validator.